The simulator branch that fills in microphone info builds the left and right serial numbers through a local boolean that is always true, plus a conditional that can never pick its other value. That is dead logic, and it makes readers wonder whether a second simulator variant exists. Simplify it while keeping the simulated serials exactly as they are today.

In the simulator path, a local `type` is set to true and then used in two conditionals, `type ? "8" : "9"`, appended to "Sim_L" and "Sim_R". Since `type` is never reassigned, the "9" branch is unreachable, and LeftSerialNumber and RightSerialNumber always come out as "Sim_L8" and "Sim_R8". The sensitivities that follow are fixed at 13f either way. I'm going to write the two literals directly and drop the local. I considered keeping a named flag so someone could switch variants later, but nothing sets it, and a constant conditional only suggests a choice that doesn't exist.

This is a behaviour-preserving cleanup, in line with the other dead-code removals going in alongside it. Any simulator test or fixture that checks the serial strings should still see "Sim_L8" and "Sim_R8", so a test should assert those exact values on the simulated microphoneInfo. It's probably worth a quick search to see whether anything expects a "Sim_L9" or "Sim_R9" serial, since that value could never have been produced.